The MainForm tests cannot yet drive the window's load and save jobs end to end, because those jobs open file dialogs. On Mono these are ordinary forms that nothing answers, so the test stalls. The harness should fill in a chosen path and confirm the dialog, so load and save can be tested.

The harness already turns modal windows into text and lets a test answer them through an onModal callback passed to WithModals. The new MainForm tests send the load, save and log folders to a temporary folder and run jobs the way a user would. Some of those jobs open an OpenFileDialog or SaveFileDialog. Under Mono the dialog is an ordinary Form, so the existing callback hook can catch it. I want one reusable answer instead of each test poking at the dialog's internals. I look for a ComboBox whose DropDownStyle is DropDown, which is probably the file-name box, and for the form's AcceptButton, which is the Open or Save button. I set the text to the path and call PerformClick.

If the form lacks either of those, it is some other modal window, such as a message box. In that case I return false, so the caller can use the method as an onModal filter and let every other window be handled as before. I am not depending on control names, because Mono's private layout may differ between versions. A test should load and save a file inside the temporary folder through this path and check that the data set round-trips. It should also check that a message box still gets the normal handling.